Campfires and fire pits keep going out in ordinary rain, which makes them nearly useless in wet weather. A passing shower should no longer snuff out a fire, while a sandstorm's wind still should. Machine dampness should clear about as quickly as wind does.

Right now EntityStatsBuilderMachine gives Dampness a drift of -0.01 per unit, while Wind falls 0.3. Per its own comment, rain wets a machine by up to 0.05, so dampness keeps climbing under a shower until the fire goes out. The fire setup also moves its BoxCollider center up by 0.45. That hack exists only so the rain's roof check, cast from the fire's base, starts inside its own block and passes over it. I plan to set the Dampness drift to -0.3 to match Wind. A shower then can't outpace drying, so the dampness-based shutdown stays in place but ordinary rain won't trigger it. With rain no longer a threat, I'll drop the collider offset and leave the box as Machine builds it. The roof check probably now counts the fire's own block as a roof, which no longer matters for putting it out.

The EntityStatsTests wet-effect checks have to follow the new drift: velocity 0.7 while wet and -0.3 after drying. In MachinesTests, the rain test should become a sandstorm test. A Sandstorm spawned 75 m away at half its duration must put out a FirePit within 2000 frames and log "Fire went out due to wind". The old direct-wind test can go, since the sandstorm test covers wind.